In PredictiveViewModel, the code that unpacks the project-load wait result gives two of its values the meaningless names `flag` and `array`. It is hard to tell what they hold without tracing the tuple's producer. Give them names that state their purpose, and keep behaviour unchanged.

When the wait completes without cancellation, the result is cast to a tuple of ProjectViewModel, Version, bool and byte[]. It is then deconstructed into projectViewModel, wallMaterialInfoSkipped2, `flag` and `array`. The bool decides whether UpdatedWallMaterials runs. The byte array is handed to that call together with the model and the skipped-version reference. Judging by that use, the bool says whether wall materials need updating, and the bytes are probably the wall material JSON payload. So I name them needsUpdateWallMaterial and wallMaterialJSON.

This is only a rename of locals inside one deconstruction. The cast, the tuple order, the condition and the call arguments stay the same, so behaviour does not change. A closer cleanup would turn the ValueTuple into a named record, but that means changing whoever produces the result, which is more than this needs. I should check that no other local named needsUpdateWallMaterial or wallMaterialJSON already exists in the enclosing method. There is nothing new for a test to pin down.